Several test classes each carry their own copy of a private helper that runs a Lua chunk in the game's Lua state, and one copy behaves differently by returning only the first result. I want one shared helper that every test uses, so the copies stop drifting apart.

Right now this test class defines a private static Lua(chunk, params args). It calls the "load" function with the chunk through LuaManager.getInstance().CallFunction, casts the first result to a LuaFunction and calls it with the args. The same body is copied into three other test classes. The network test's version is different: it takes no args and returns only the first result as an object. Another test builds chunks inline through the same load call. I am moving the helper into the shared GameHost type. It keeps the object[] form with args, since that form covers all the other uses. Here I only delete the local copy and add a using static import of Syvelio.Tests.GameHost, so the existing Lua(...) calls resolve unchanged.

The callers that relied on the single-result version have to index [0] themselves. I am also switching them to call GameHost.Lua explicitly, so the shared method is named at the call site. Tests that used to call InitLua directly before loading a chunk need a look to see whether GameHost.Lua handles that for them. This class still calls InitLua in its constructor. The existing tests should keep passing, and each test should still run against the Lua state that its own setup prepared.